This service pack module passes fTpDado type codes (small integer, long integer, NUMERIC(18,6), date, VARCHAR) as names that nothing in the project declares. Those names need values so the module compiles and the recreated tables get the intended column types.

This file's Partial Module Pack1 builds column definitions through fTpDado. That function maps numeric type codes to SQL types: 3 is a small integer, 4 a long integer, 7 NUMERIC(18,6), 8 a date and 10 VARCHAR(pTam). The calls here use symbolic names for those codes, probably ADC_SHORT, ADC_LONG, ADC_SINGLE, ADC_DATA and ADC_STR. Nothing in the project defines them, so the module doesn't build. The other service pack files each use their own spellings for the same codes, so one shared set of names won't cover them.

I'll declare private Short constants at the top of this partial module with the fTpDado codes. Keeping them private does not stop them from clashing with the other files' names across Pack1, since every part of a partial module shares one scope; the distinct ADC_ names are what avoid the clash. I also add a comment that records the mapping. ADC_SINGLE has to be 7, which gives NUMERIC(18,6) and not a real float type. The name is misleading, so that value needs care. A check worth doing is that MOV_FINANCEIRO_HEADER, MOV_FINANCEIRO_DETALHE and CONTABIL_TRAB_PROJ_ATIV_CPAG are recreated with the expected column types.